CreateICPRSeedPoint reads the configuration node name through ApConfig.get_ConfigNodeName("ArcHydroTools.xml") in two places: when it fills the progressor collection and when it loads the SeedPoints parameters from ArcHydroTools.xml. That accessor form no longer matches how ApConfig exposes the value, so the class does not build alongside the rest of the ICPR tools. The seed point tool should compile again and keep behaving as before. It should resolve the same config node for both purposes.

The seed point tool looks up the config node name twice. The first is when it builds apCollection for ApConfigWork.apProgMgr.GetApLayersByCollection, where the name sits next to the help topic, the progressor minimum and the map name. The second is in the routine that loads ArcHydroTools.xml from ApConfig.AppPath and calls GetFunctionParamNode(…, "ICPR", "SeedPoints", "", "") to walk the seed point types. Both calls use get_ConfigNodeName. That is the accessor name a parameterized property gets when it is reached from a language that does not see it as a property. In VB the member should be called as ConfigNodeName(key). CreateICPRLink uses the same pattern in three places and is being moved to ConfigNodeName as well, so the ICPR commands stay consistent.

The fix is a straight rename of the call, with the same "ArcHydroTools.xml" argument, so the resolved node and everything downstream stay the same. I am not adding a wrapper or keeping a get_ alias, because that would just preserve the odd form. I should search the rest of the project for other get_ConfigNodeName calls, and I should probably check that ApConfig really declares ConfigNodeName as a parameterized property or function that takes the file name. The check I need is that the project compiles. A useful test would confirm that the SeedPoints node still resolves to a non-null root with its child entries. The loop over root.ChildNodes does not guard against Nothing, so a wrong node name would fail there.